The battery model exposes its capacity value as a property called Current, even though the value read from the battery list file is the cell capacity and is shown to users in Ah. The naming misleads anyone reading or extending the code and should reflect what the value actually is.

BatteryModel currently stores the third field from Battery_List.txt in a read-only float named Current, and the constructor parameter is named current. The loader in MainWindow parses that field into a variable called _current, and its own comment admits that the capacity field is passed as the Current argument and later displayed as Ah. The data is right and the name is wrong. I'm renaming the property to Capacity and the parameter to capacity rather than adding a second property or only a comment, because a rename keeps one source of truth and removes the need for the explanation.

The type, position and parsing stay the same. Only the names change, so the file format and the row-skipping rules are unaffected. Anything that binds to or reads Current, such as XAML bindings or display code, probably has to switch to Capacity, and I still need to search for those. A binding that is missed would fail silently at runtime rather than at compile time. A test should load a valid row and check that Capacity holds the parsed third field.